When a character takes up "Potion (12 HP)" from the action choice window, it becomes a plain utility action. Using it spends a potion but restores no hit points. Using the potion from the sheet should roll its healing dice and give that many hit points back, capped at the maximum, while still spending a potion.

Right now the potion row in the choice templates is a `NewAction(group, "Utility", CounterLabel: "Potions")`. Taking it up through `SheetChoices.TakeUp` gives an entry with no roll plan, so all the sheet can do is spend the counter. Weapons already go through `RollPlanConversion`, which gives the entry a plan of the character's own. The potion should work the same way: its kind becomes RollPlan, and its template carries a roll expression, 2d4+2. After `TakeUp` returns the action, any template with an expression gets a healing plan built on that action. I'd rather carry the expression on `NewAction` than add a separate potion kind, because it keeps the lookup generic. `TakeUp` revives a soft-deleted row with the same label, so a revived potion probably gets a fresh plan each time it is re-added. That needs a look.

Other pieces have to change with it. The plan needs a restores flag. `SheetActions.Rolled` must heal the actor by the combined total, capped at the maximum. The sheet must read the hit points back after each roll. A test should add the potion through the window with 15 damage taken and two potions. After using it, the healing should land between 4 and 10 and one potion should remain.